The gorilla's Attack_002 shoot step runs its release logic even when no projectile instance was created at motion start. It then detaches and fires something that does not exist, and it can reuse a stale reference. The shoot should do nothing when there is nothing held, so repeated or out-of-order animation events cannot misfire.

Shoot_Begin currently detaches the attack locator's children with DetachChildren. It then gets an attack from the held transform, sets its target position to mTargetPosiotion, clears mIsBeganShoot, and plays SE.ATTACK_GORILLA. It never checks mIsBeganShoot, even though that flag is what marks that an instance was made at motion start. If the shoot event fires without a prior instance, or fires twice, it works on a null or already-released mAttackTransform and plays the sound anyway. I'm adding an early return when mIsBeganShoot is false, and I'm nulling mAttackTransform after the release so a later call cannot reach the detached object.

I'm gating on the existing flag rather than null-checking the transform, because the flag already carries the "instance created" meaning. Nulling the field keeps the two in agreement. I still need to check where mIsBeganShoot is set to true and whether other code reads mAttackTransform after the shoot, for example on state exit. A test should call Shoot_Begin twice and call it without a begin. In both cases it should detach nothing, fire nothing and play no sound.